After I open a saved configuration file, the title shows that file's name, but later saves do not go into it. They go to whatever path was stored before, or to nothing useful. Saves should write back to the configuration file I just opened, so my changes are not lost or misplaced.

When the open dialog succeeds, the handler sets the window title from `fld3.FileName` and sets `readConfig = true`. It never updates `configFile`. The comment says that once `readConfig` is set, `Form1_Click_1` skips the parameterless `SaveConfig()`. That path still points at whatever was stored before, so a save after opening lands in the wrong place. The direct fix is to assign `configFile = this.fld3.FileName` next to the flag, so both are set together.

In the save handler, the branch before `SaveConfig(configFile)` shows the message and returns. Past that, the call still runs even when `readConfig` is false. In that case `configFile` is probably stale or unset, so I guard the call on `readConfig`. The confirmation box still depends on `formPreferences.checkBox4`.

A test should open a config file, change a setting, save, and check that the opened file holds the change. It should also check that without an opened file, nothing is written through `configFile`.